The IndirectDrawChunk constructor no longer compiles. It reads chunkIndex.Packed and archetypeIndex.Value, but the index types it packs into the draw-chunk words now expose their position through Index. Indirect draw chunks must build again and keep the same packed layout.

Right now the constructor copies chunkIndex.Packed straight into packedChunkAndSplit. It also builds packedArchetypeAndState by ORing chunkState shifted by 24, lodDistanceIndex shifted by 12, and archetypeIndex.Value. Across this effort, the index wrappers are moving to a single Index member; TemplateKey, for example, now compares and hashes on Layout.Index. So those old member names have to go here as well. I'll read chunkIndex.Index and archetypeIndex.Index instead. The int chunk index needs an explicit cast to uint, because packedChunkAndSplit is unsigned.

The bit layout of the state word stays exactly as it is. One thing needs a look: if CullingChunkIndex.Packed used to carry split bits on top of the chunk index, then writing only Index changes what packedChunkAndSplit holds. I need to confirm what the shaders or readers expect in that field. A test should build a chunk with known values and check both packed words, including a negative or out-of-range Index.